The camera test controller's input handling uses names that say nothing, or say the wrong thing. The mouse-button check that drives rotation is called bRight even though it reads button 0, the D key ends up as bRight2, and the mouse deltas and the Space/Left Alt flags have names like speed, hei, bx and by. Anyone tuning or debugging camera movement has to work out what each variable means. Rename them so the code reads correctly, with no change in behaviour.

In FixedUpdate, two scaled mouse-axis values are read into speed and hei. Speed is Mouse X times 0.2, and hei is the negated Mouse Y times 0.2. While Input.GetMouseButton(0) holds, they are added to CamTrans.localEulerAngles. Hei goes to x, which is pitch, and speed goes to y, which is yaw. The button flag is called bRight, which is misleading because button 0 is normally the left button. That name clash is probably why the D key had to become bRight2. Space and Left Alt are bx and by, yet they move pos.z forward and back by 0.2.

Names only, nothing else. Speed becomes yawStep and hei becomes pitchStep, because that is what they add to the Euler angles. The mouse flag becomes bLeftButton, which frees bRight for the D key and puts it next to bUp, bDown and bLeft. Space and Left Alt become bForward and bBack. Because bRight is reused with a new meaning, I have to rename every use consistently. The rotation branch must now test bLeftButton, and the pos.x += 0.2 branch must test bRight. The scaling factors, the sign on Mouse Y, and the known Euler jump near 90 degrees pitch all stay as they are.

Related scripts get the same cleanup. In the gimbal script, x1 and y1 become mouseX and mouseY. In the step script, tmp becomes curDeltRotation, including in its comments. A test should confirm behaviour is unchanged. Holding button 0 rotates the camera. W, A, S and D move along y and x. Space and Left Alt move along z.